The scripted run can only play the prey, and it ends a level by calling the generator's pause directly, so nothing a player actually sees in the pause menu is exercised. I want the run to accept the character as an optional fifth argument, after the game mode, so a hunter run moves the turtle and reports the turtle's height after each press. The end of the run should go through the pause menu the way a player would: pause, continue, pause and restart, then pause and quit. The printout should show the menu's state, the time scale, and each stalactite falling or returning.

Today the runner reads language, level, moves and an optional game mode, builds the scenes, clicks the level and waits until the load screen is gone and the prey exists. Each u or d press is followed by a line giving the Player-tagged object's y. After 30 seconds it stops every stalactite under Rockfall, runs 7 more seconds, calls LevelGenerator.Instance.Pause(), and leaves through QuitToMenuClick and QuitClick. Report prints the shot, lives, banner and player lines. There is no way to choose the character, and nothing the pause menu does shows up in the output.

For the character, I parse a LevelGenerator.GameCharacter from the fifth argument into Scenes.Character. I do this before Scenes.Register runs, because the scene setup copies the value onto the generator. When the character is the hunter, each press line should say "turtle" and read the y of the Turtle-tagged object, not the Player. There is one timing catch. On restart a delayed bullet clear puts the turtle back at its start 0.1 s in, so a press made before then would be undone. For the hunter I run 0.1 s before the first press. The new hunter test does the same wait before its first press.

For the ending, I replace the direct Pause call with the UI's own handlers: PauseClick, then ContinueClick, then PauseClick and RestartClick, then PauseClick before QuitToMenuClick. The obvious tool is the existing Run(seconds). But PauseClick sets Time.timeScale to 0, and Run waits on Engine.Seconds reaching an end time. If that clock is game time, which is probably the case, Run would never finish while the menu is up. So I add a Frames(count) helper that steps Engine.Frame and Report a fixed number of times, whatever game time passes. I use it for the paused stretches and keep Run(2) after continue and after restart, when time is running again. QuitToMenuClick restores the time scale, so the existing RunUntil on LevelMenuVisible still works after the last pause.

For the report, whenever the interface is active I print one line: whether the pause menu is shown or hidden, and the current time scale. That makes pause, continue and restart each visible as a change. I also walk the stalactites under Rockfall. Each one's Animator state becomes a line keyed by the stalactite's name: "back at y …" when the state is "Start", "falls" otherwise. When the state is null I pass null. I assume Say only prints changes and treats null as nothing to show, but that needs a check. This catches the restart putting stalactites back at their start positions.

Edge cases follow from that last step. Report now looks up "Rockfall" on every call, and Report probably also runs during the menu and loading frames. If that object is missing in any scene the runner passes through, the lookup fails. I need to confirm Rockfall exists for the whole run, or guard against its absence. The time-scale line is printed only while the interface is active, so menu screens stay quiet. The default character stays Prey, and the run only enters hunter mode when the fifth argument is given.

For tests, the test file already pins down the behaviour this run relies on. Time must stand still under the pause menu, with no movement or shots. Continue must hide the menu and banner and let time run again. Restart must bring the scroll back to 30 and time scale to 1. Quit must leave time at 1. The hunter test pins down the turtle moving through the lanes after the 0.1 s wait. The runner's printout should show those same transitions in order, and a hunter run should report turtle heights that follow the presses.